Cloning a ModelSetup whose CreationVersion is null throws a NullReferenceException, across the versioned ModelSetup classes. Version is already allowed to be null when cloning. CreationVersion should be handled the same way. A setup without a creation version should then clone cleanly, and the copy should carry a null CreationVersion.

Right now ModelSetup.Clone calls CreationVersion.Clone() unconditionally, so a null CreationVersion blows up. The doc comment even states that CreationVersion must be non-null. Version sitting right next to it is already guarded with a null check that yields null. That is the obvious pattern to copy, and it is what a setup lacking a creation version probably needs. I could invent a default version instead, but that would make the copy differ from the source. Where Clone verifies its copy with Equals, that check would then likely fail. Passing null through keeps the copy faithful.

The same unguarded call appears in many versioned copies of ModelSetup: V1_0R3, R9, R19, R20, R22, R24 through R26, R30, R31 and R34 through R36. Each needs the same guard. Each comment or summary that lists CreationVersion as required must also be corrected, while EncoderPresetSetup stays required where it is mentioned. A test should clone a setup with a null CreationVersion and assert that nothing throws and that the copy's CreationVersion is null. A second case should check that a non-null CreationVersion is still deep-copied rather than shared.